Debit notes saved from the debit note entry screen store their type as "DEBITNOTE", with no space. The ledger and the other places that look for debit notes expect "DEBIT NOTE". So saved debit notes are not picked up as debit notes when a ledger row is opened. New debit notes should be saved with the type text the rest of the application expects.

When a new entry is saved, the insert into debitnoteentry writes the user-entered values through positional parameters and fills the remaining columns with literals. One of those literals is the type string 'DEBITNOTE'. The single-account ledger form is being changed to recognise debit notes by the value "DEBIT NOTE" in column 1, the same way every other branch tests its own type code. With the literal as it stands, the stored word would never equal that string, so opening a debit note row would not reach the debit note branch.

The fix is to change the literal to 'DEBIT NOTE' and leave the parameter list and the column order alone. I could teach the ledger to accept both spellings, but one canonical value is simpler. Rows already saved with "DEBITNOTE" will still not match, so existing data probably needs a one-off update, and any reports filtering on the old spelling need a look. A test should save a debit note, check the stored type column reads "DEBIT NOTE", and check that opening it from the ledger goes into the debit note branch.